The utility routines that open the small helper dialogs (the one- and two-value dialogs, the from/to range dialog, the sum dialog and the RTF help window) wrap the main shell window in an extra object cast before handing it over as the owner. The rest of the code is moving away from that form. Also, when the help text file is missing, the warning uses a different message routine from the one the search utilities now use. Please make the owner argument consistent and have the missing-file warning use the same message routine, so all these warnings look and behave alike.

Several utility routines build their dialogs the same way. Each one reads one, two or three optional arguments from `args`, using `XSharp.__Usual._NIL` for the ones that are missing. It then creates the dialog with a one-element `XSharp.__Usual[]` holding the owner. Today that element is written as `(object)Global.Functions.oShellOkno`, so the shell window is first widened to `object` and only then turned into a usual. This happens for `Dialog1`, `DIALOG2`, `DialogOdDo` (twice, once for `NaplnOd` and once for `NaplnOdDo`), `DialogSuma` and `RtfHelp`.

The `(object)` step does not help, as far as I can tell. The array element has to be a `__Usual` either way, and the shell window can probably become one directly. The cast only adds noise, and it differs from the search code that goes with this work. There the owner passed to `Send(..., "WarningMessage", ...)` changes from `(XSharp.__Usual)(object)(...)` to plain `(XSharp.__Usual)(...)`. I want both places to say the same thing, so I drop the `object` hop and pass `Global.Functions.oShellOkno` as it is. The result is still one owner in the array, and nothing after the constructor changes. `SetValue1`/`SetValue2`, the `__InexactNotEquals` checks against NIL and the `show` sends all stay as they are.

I have to be sure this is only a cleanup. If the declared type of `oShellOkno` has its own conversion to `__Usual`, the direct form might choose that conversion over the general object one. I expect both to give a usual that wraps the same window, and the dialog constructors probably only read the owner back through `VoArgs.Arg(args, 0)`. Still, I want to check how the owner is unpacked before I rely on that. A NIL shell window, for example early in startup, should come through as NIL either way.

The second change is in the help path. When `XSharp.Core.Functions.File(text)` says the help file is not there, the code calls `ShowMessage` with "Upozornenie" and the file name followed by " sa nenašiel". The search utilities send their warnings through `OZT` with the same title-and-text pair. I switch this call to `OZT` with the same `__Usual[]` of two strings, so the warning looks the same everywhere. I am not switching the owner-based `WarningMessage` sends to `OZT`, because those belong to the shell window and the task does not ask for it. The code right after the warning stays the same.

There are other places to look at. Any other caller in the project that still uses `ShowMessage` for these warnings, or casts the shell window to `object` before making a usual, should probably get the same treatment. I also need to confirm that `OZT` is in scope here with a `params __Usual[]`-style signature, so that passing the explicit array still compiles.

For tests, I would open each helper dialog, with and without its optional arguments, and check that it shows up owned by the shell window with the pre-filled values. I would also call the help routine with a help file that does not exist and check that the warning appears with the title "Upozornenie" and the file name, and that the routine then goes on as before.